The setup's list of basic channel-surfing commands is keyed on the old key-code numbering, 0 through 12, and it still points at the old IR code files. The IR data now uses command ids in separate command files. The basic set should match those ids and should cover power, the digits, enter, last, and channel up and down. Without that, basic-command checks and file loading do not match the current data.

Today m_arrBasicPLCommands and m_arrBasicPKCommands each hold the values 0 to 12, sorted so that BinarySearch can test whether a command is "basic". The comment calls these key codes for the digits, enter and channel up/down. m_arrIRCodesFileName names IRCodesPK.key and IRCodesPL.key. The IR data now numbers commands by id in IRCommands files, and under that numbering the old values do not line up with the wanted commands. The set should also include power and last, which the old list never had.

I'll replace both arrays with the command ids 1 and 10 through 23, and point the file names at IRCommandsPK.key and IRCommandsPL.key, keeping the PK-then-PL order. The arrays must stay in ascending order, or BinarySearch gives wrong answers. I'll also update the comment. The PL and PK lists stay identical for now. Other code that parses these files, or that maps ids to buttons, probably needs a look too, to confirm the ids are correct. A test should check that each listed id is found by BinarySearch, that an id outside the set is not, and that both files load.